The fencer grid code still uses the old weapon identifiers: the all-caps FOIL, EPEE and SABRE values, imported from the separate Flags namespace. The rest of the UI now uses a single Weapon type with Foil, Epee and Saber, so this file no longer matches. Move it onto that shared type so the UI builds against one weapon definition. The "Saber" spelling should match the existing SaberWeapRating column. Showing, setting and clearing foil, epee and saber ratings in the grid must work exactly as before.

There are two places in this grid code that touch weapons. When it fills the all-fencers list, it calls pres.OnGetWeaponRating three times, once per weapon with m_auth. It writes the result into FoilWeapRating, EpeeWeapRating and SaberWeapRating, or strUnrated when nothing comes back. When a cell in one of those columns is edited, it does one of two things. If the text is empty or equals the factory's UnratedStr, it calls OnClearWeaponRating with the authority abbreviation. Otherwise it calls OnSetWeaponRating with m_authData.WeaponRatingFactory. In both paths the weapon comes from the upper-case members, which is why the file imports ValneTix.Flags.

The weapon type is being unified. New and reworked code, such as the person editor's s_weapons array and the search control manager, uses Weapon.Foil, Weapon.Epee and Weapon.Saber. It reaches them through namespaces this file already imports, probably ValneTix.Common or ValneTix.Model.Core. With the Flags version going away, this file has to switch to the new names. The Flags import then has no purpose, so I drop it rather than leave a dangling or ambiguous reference. "SABRE" becomes "Saber", which also lines up with the GridColumnID.SaberWeapRating name already in use.

I could keep Flags alive with aliases, or add a small conversion layer between the old and new members. That would leave two weapon types side by side and invite mismatches at every presenter call. The presenter signatures take the unified type, so renaming at the call sites is the cleanest path. Nothing about the logic changes: the null check, the strUnrated fallback and the UnratedStr comparison all stay as they are.

The main risk is a mix-up in the column-to-weapon mapping while editing. Each of the three case blocks must pass the same weapon to both the clear call and the set call, and it must be the one matching its column. I also need to check that nothing else in the file still relies on the Flags namespace. Beyond this file, other uses of the old members across the project still need a look. I also need to check whether weapons are persisted or serialized by enum name anywhere. If they are, the spelling change from SABRE to Saber could affect stored data and needs a mapping.

A test should fill the grid for a person with distinct ratings in each weapon and confirm each column shows the right one. It should also confirm that an unrated weapon shows the unrated string. Then, for each of the three columns, it should edit the cell to a real rating and confirm the presenter received the matching weapon. Editing to an empty string or the unrated string should clear only that weapon under the authority's abbreviation.